In the contact tree view, when a contact is ringing, the ring indicator is drawn at the right edge of the row. The name text and the status/impresa text still use the full width and run underneath it. Text should stop before the ring icon so the two never overlap.

When `contact.IsRing` is set, both drawing paths take a ring rectangle from the right edge with `RightRect(m_nDeviceImageWidth)`. They then call `ShrinkRight(m_nDeviceImageWidth)` on `rcText` or `rcImpraseOrStatus` and discard what it returns. `ShrinkRight` evidently returns a new rectangle instead of changing the one it is called on, probably because the rectangle is a value type. So the text rectangle keeps its full width, and the text later drawn into it overlaps `rcRing`.

The smallest fix is to assign the result back in both places, which matches how `RightRect` is already used. Changing `ShrinkRight` to mutate in place would change behaviour for every other caller, so I avoid that. The other callers of `ShrinkRight`, and any similar helpers that return a value, still need a look for the same dropped-result mistake. A test should check that with `IsRing` true the text rectangle's right edge equals the ring rectangle's left edge, and that with `IsRing` false the width is unchanged.